The parsing methods in `Game`, from `parseBaseData` through the score parsing, are hard to read and review. Their locals have meaningless names such as `array`, `array2`, `num`, `num2` through `num9` and `xmlNode`, so it is hard to tell which split piece holds what. That matters most where a pet record's positions go into the `Pet` constructor out of order. I want these methods to read clearly, with names that say what each value is and no needless boolean ternaries. Parsing must behave exactly as it does now for every input, including malformed ones.

Each of these methods splits a saved string on "!", "," or ";" and then reads fields by position. `parseBaseData` maps indices 0 to 15 onto player fields, then picks up the optional indices 16 to 18 through a switch inside a loop. `parseConfig` turns "1" into booleans with `(x == "1") ? true : false`. `parseItem` and `parseBottle` split twice, once into entries and once into fields. `parsePets` walks the pet XML nodes backwards and parses eleven integers into separate locals, eight of them named `num2` through `num9`. `parseQd`, the method holding the comma search, splits on the first comma. The score parser adds an entry to each of two dictionaries per area node. The logic is fine. What is missing is any sign in the names of what the values mean.

I am going to rename locals only and keep every statement's effect the same. The names will follow what each thing is: `fields` for the pieces of one record, `entries` for the outer split, `funcIds`, `counts`, `commaIndex`, `petNodes`, `areaNode`, `levelScores`, and plain `i`/`j` as loop counters. In `parseConfig`, `fields[0] == "1"` is already a bool, so the ternary can go without any change in meaning. I am not restructuring anything else. The switch loop in `parseBaseData` is odd, but rewriting it would risk changing how short inputs behave. As it stands, an array shorter than 16 throws at the fixed indices, and one with 16 to 18 fields fills only what exists.

`parsePets` needs the most care. Right now the constructor call is `new Pet(type_id_, a_lock_, num2, base_level_, num3, ...)`, where `num2` is field 2, `base_level_` is field 4 and `num3` is field 3. So the constructor takes field 4 before field 3. I will name the locals after their positions and keep exactly that argument order: field 2 third, field 4 fourth, field 3 fifth. Then fields 5 through 10 go into the six-element array. I am calling fields 2 and 3 `type` and `exp`. I am inferring that from position and from the constructor's known `base_level_` parameter, so I still need to check those two names against `Pet`'s constructor signature. I will also fold the six separate `int.Parse` locals into the array initializer and drop the intermediate `xmlNode` variable. The integers are still parsed left to right, so a bad field throws at the same point as before.

The loops that run in reverse stay in reverse, both in `parsePets` and in both loops of the score parser. The final arrays come out the same either way, but `Dictionary.Add` on the area name throws on a duplicate name. Keeping the order keeps the same exception on the same node. `parsePop` still reads exactly 6 entries with `Convert.ToInt16`, and `parseBottle` still sizes `lifeBottle` from the entry count and reads field 1.

Nothing outside this class should need to change, because only locals are renamed and every member it assigns keeps its name. No other file references these locals. The method signatures and the fields they fill stay as they are.

For testing, I would feed fixed sample strings and XML into each parser before and after and compare the resulting state: player fields, the `funcs` list, item numbers, `pops`, `lifeBottle`, `qdIndex`/`qdjianli`, `scores` and `lastAreaLevel`. The key assertion is on `parsePets`. A pet record with distinct values in positions 2, 3 and 4 must produce a `Pet` whose members match the old mapping, so any accidental swap of level and exp shows up. Config strings with "0", "1" and other values should give the same booleans, and an empty language field should leave `language` unchanged.